In the hyperlink note search, editing text before the "@" that opened the search leaves the stored "@" position stale while the "@" count stays the same. The search then filters from the wrong spot, giving wrong results. The search should keep following the same "@".

The handler keeps `_indexOfAddSymbol` and passes it on each keystroke to `NoteBlockListSearch` while `noteBlockControl.NoteSearchMode` is on. It already compares `indicesOfAtSymbolNew` with `indicesOfAtSymbolOld` and can close the popup through `HyperLinkPopUpControl.CloseHyperLinkWindow()`. But when the count of "@" characters is unchanged, nothing updates the stored index. Typing or deleting earlier in the text shifts every later "@", so the search reads from a stale offset. I could recompute the offset from the length delta, but that breaks on replacements and multi-character pastes. It is simpler to find which "@" the old index was, by its place in the old array, and take the entry at the same place in the new array.

This only applies when the lengths match and search mode is on. If the old index is not among the old positions, `Array.IndexOf` returns -1 and I leave the index alone. A test should type before the active "@" in a note holding several "@" characters and check that the search still filters from the right one.